When `consultarsobrespendientes` processes DGI answers, a CFE can already have a rejection reason stored, for example after a retried or repeated consultation. Processing must then finish cleanly. It must not add a second row for that reason and must not overwrite the stored text. Reasons not yet stored must still be recorded, so that reruns are harmless and earlier rejection data is preserved.

Today the answer processing probably writes every rejection reason it finds in the DGI response straight into FacturaElectronicaMotivoDeRech. Nothing checks whether that CFE already has the same reason. The existing test only covers an empty table. In that case CFE 2 ends up with E01 "Firma invalida" and E05 "Fecha fuera de plazo". If an E01 row for FECabId 2 is already there, the write probably either hits a key conflict and aborts the run, or leaves a duplicate. Either way, a repeated consultation is not safe. I want a reason that is already stored for the same CFE and code to be left as it is. Reasons that are missing should still be inserted. I prefer skipping over updating or deleting and reinserting, because the stored row carries its own date and text, and replacing it would lose what was recorded first.

For the test, I seed an E01 row for FECabId 2 with the text "previa" before running. The test should pin down four things. The exit code stays 0. Exactly two rows result. E01 keeps "previa" while E05 is added with the DGI text. The invoice states, the ResumenPendiente flag and the Sobre flags come out exactly as they do without the seeded row.